The settings combo boxes in the pattern and fractal UI forms react to every text change, not only to a real pick from the list. Setting `comboBoxLS.Text` in code, or typing into a box, can set off reloads and setting updates with partial or invalid values. The settings handlers should run only when the user chooses a different item, and the behaviour should be the same across all the tracker forms.

Right now the constructor hooks comboBoxClose, comboBoxExpand, comboBoxLenght and comboBoxMinMaxIntro, plus comboBoxLS, to TextChanged. TextChanged fires on every keystroke and on any programmatic assignment to Text. So the handlers can receive half-typed values or strings that are not in the list, and each call may make the tracker recompute. I want each handler to run once per real choice, so I am switching the subscriptions to SelectedIndexChanged. The handler methods keep their `_TextChanged` names and their EventHandler signature, so no method has to be renamed or rewritten.

One edge case: comboBoxLS.Text is set to "Long" before its handler is attached, and that ordering stays. If a box is editable and the user types free text, SelectedIndexChanged may never fire. That is probably acceptable, but the DropDownStyle of each box still needs a look. The sibling forms (FractalUI and the others) get the same swap so they behave alike. A test should check that changing the combo's Text in code does not run the handler, and that picking an item does.